The trial balance ("Saldenliste") restore test only proves that the null-value visibility, transaction data and negative colour settings are read back when the form reopens. It does not cover the period (item 422). It also never shows that the restored settings change what the report displays. We need the test to restore the begin and end dates too. It should then run the report on booked data and confirm that unbooked accounts stay hidden and negative amounts take the stored colour. Finally, the test should put the settings back to their defaults so later tests start from a clean state.

Right now `ViewSettings_OfAReport_AreRestoredWhenItOpensAgain` opens the balance list and sets `NullValueVisibility` to HideZero, `TransactionData` to Both and `TextColorNegative` to Purple. It closes the form, reopens it and compares one joined string of those three values. That proves the values round-trip through whatever store the form uses. It proves nothing about the period, and nothing about whether the restored values reach the grid. A setting could be read back correctly and still be ignored when the report runs, and this test would pass.

I want to make the test broader, not add a second one. Restoring and rendering belong to the same user story: the user reopens the report and gets the same view as before. So I'll rename the test to `ViewSettings_OfAReport_AreRestoredAndShapeItsAmounts`. I'll set `Begin` and `End` to `_date` together with the other settings. The expected string then starts with both dates, and the doc comment also lists 422.

The test needs data that shows the effect. `ReportsTest.BookTwoInvoices("1522")` gives me a chart with bookings on 1200 and 8400. I'll also save an unbooked asset account 1000 "Kasse" through `Ui.Facade.Save`, wrapped in `ProgramSteps.Save`. With HideZero, that account has to vanish. After reopening, I set `MandatoryClient` to the chart's client and click `_buttonExecute`. Then I wait until a row starting with "8400|" appears. The grid is a tree, so the account rows sit under collapsed type nodes. Just as a user would, I'll expand the node whose first column shows "1" before reading the visible rows. Without that, 1000 and 1200 would be invisible anyway, and the "hidden" check would mean nothing.

For each visible row I'll collect the decimal cells of the visible columns, formatted with "0". Each one gets a " lila" marker when the cell style's `ForeColor` is Purple. That turns both the colour and the amounts into plain strings I can compare. I expect 1200 to read "0|0|0|0|169|0|169|169". I expect 8400 to read "0|0|0|0|0|169|-169 lila|-169 lila", so the negative revenue balances carry the colour. I'll use `CollectionAssert.IsSubsetOf` because other rows, such as headers and subtotals, may also be visible, and their exact layout is not what this test is about. A separate assertion checks that no row starts with "1000:". The exact column order and the 169 amount depend on what `BookTwoInvoices` books, so I still need to run it once against the fixture to confirm the strings.

A subtle risk is that the style can be null for cells with the default colour. The `?.` on `Style` handles that. Another is that the wait has to look for the 8400 row specifically, so I don't read the grid while it is still half filled.

Cleanup matters now because the settings persist. If the test leaves HideZero, Both and Purple behind, later tests that open the balance list would inherit them. In `finally` I'll set `NullValueVisibility.All`, `TransactionDataEnum.RealData` and `Color.Black` before `Close`, so they get stored as the defaults again. I'm assuming those are the defaults; that needs a quick check. Begin and End are not reset here, and I'll look at whether any other test depends on the default period.